The plugin no longer builds cleanly after the move from the old Microsoft.Practices service-locator and Unity packages to the newer CommonServiceLocator and Unity packages. The stale namespace import has to go, and ambiguous type references such as TipRack and Runscript must resolve to the intended types so the code compiles again.

This file still imports Microsoft.Practices.ServiceLocation, which the package upgrade no longer provides, so the file stops compiling. One sibling file in the plugin now takes the locator from CommonServiceLocator. Separately, the file pulls in several namespaces at once: the QIACubeHT ObjectModel and KitConfigurations namespaces, the CoreApp TransferObject.WorkTable namespace, and others. TipRack and Runscript probably exist under more than one of these, so unqualified uses become ambiguous once the package set changes.

I drop the obsolete import and add file-level aliases. TipRack points to DraviTec.Common.ObjectModel.Worktable.TipRack and Runscript to the QIACubeHT KitConfigurations Runscript, the same targets the sibling files use. I prefer aliases to fully qualifying each use because the call sites stay untouched and every file reads the same way. I still need to confirm nothing here calls ServiceLocator. If something does, the file needs the CommonServiceLocator import rather than just losing the old one. The build itself is the check, with no ambiguity errors or missing-namespace errors left.